The Virgo layer of the RCNet IC control code refers to device properties by several inconsistent names. The same pump state shows up as STATE, Pump_State and ReadyMonitor. Column heater settings are spelled ColumnHeater_Temperature in one place and ColumnHeaterTargetTemperature in another. Column identification also uses overlapping names. This makes it hard to tell which names point to the same property and easy to pick the wrong one. The code needs to use one consistent, descriptive set of property names everywhere, and instrument behaviour must stay the same: pump start, column heater readiness, conductivity detector coefficients, MSM timing and peristaltic pump control.

Right now this file reads the pump state through DeviceProperty.Pump_State. It registers a ReadyStateMonitor on that same id, and the monitor waits for PumpStateValue.GO. The column heater check reads DeviceProperty.ColumnHeater_Arrival as a ColumnHeaterToleranceValue and waits for STABLE. The heater setpoint is written through ColumnHeater_Temperature. The conductivity detector coefficients go through ConductivityDetector_TempCompCoefficient, the MSM step time through Msm_RegenerationTime, and the peristaltic pump rate and on/off command parameters use DeviceProperty.PerPump_PumpRate and PerPump_PumpSwitch. Other files name the same concepts differently. One uses STATE and FLOW for the pump. One checks ReadyMonitorActive with ReadyMonitor. A status requester uses ColumnHeaterTargetTemperature and ColumnHeaterTemperatureDifference. That duplication is the problem I'm fixing.

I'm moving this file onto the consolidated names. The pump state becomes PumpState. Heater readiness becomes ColumnHeaterTolerance, the setpoint ColumnHeaterTemperatureSet, the coefficients ConductivityDetectorTemperatureCoefficient, and the MSM time MSMStepTimeSet. The peristaltic pump command parameters are different in kind: they are command parameter ids cast to int, not general device properties. So I'm taking those from VirgoDevicePropertySet as PeristalticPumpRate and PeristalticPumpOnOff instead of inventing more DeviceProperty members. Keeping the old names as aliases would be less churn, but it would leave exactly the ambiguity this work is meant to remove.

The rename is only safe if every reader and writer of a property moves together. ReadyStateMonitor ids are matched by value elsewhere. The pump start code registers a monitor under PumpState, so the ready-monitor handler has to check PumpState too, or pump readiness would never be recognised as active. Likewise, the heater monitor set up here on ColumnHeaterTolerance has to line up with what the status requester asks for and what it stores as mStatusRequest.DeviceProperty. I'm updating those sites in the other files. The underlying numeric ids still need a look, to confirm each new name maps to the value the firmware expects. That matters most where the old name sounded different, as with Msm_RegenerationTime becoming MSMStepTimeSet, and ColumnHeater_Arrival becoming a tolerance property. Any remaining references to the removed enum members have to go, or the build will catch them.

For tests, I want to check that a ready monitor created at pump start is found active when a PumpState change event arrives for that index. The heater monitor should be satisfied once tolerance reports STABLE. The setpoint, coefficient and MSM time writes should target the same numeric property ids as before. The peristaltic command should carry the expected parameter ids for rate and on/off.